The generated wrapper classes are full of redundant casts. Owned pointers are cast to void* before being handed to Module1.biuj or the sized delete, and arguments are cast to IImplementable just to read Implementation. This noise makes the wrappers harder to read and review. They should read cleanly, with behaviour left exactly as it is.

In this wrapper, Dispose passes unmanaged() to global::Module1.biuj with an explicit (void*) cast. The static accessor that returns unmanagedColor48() and the Equals overload that compares NativePointer values both cast their argument to IImplementable before reading Implementation. The parameter types probably already expose Implementation, and a typed pointer probably converts implicitly to void*, so none of these casts changes which member is called or which pointer is passed. They are noise. I am removing them rather than adding helpers, because the goal is less code, not new abstractions. I need to confirm that no overload of biuj or delete could be picked differently once the argument keeps its typed pointer. The same pattern recurs in the BMM_Pyramid, BMM_SAT, WeatherMeasurements, Parameters, RGBValue, CallbackScript and mxs_notify_ref_data wrappers. It likely appears in others too, and those need the same edit. In mxs_notify_ref_data, the (ulong) on the literal 56 is also redundant.

Behaviour must stay identical. Equals still returns false for null. It still compares the pointer of the other object's Implementation, so two wrappers over one address remain equal. The static accessor still throws when Implementation is not the expected container. Dispose still releases the pointer only when owning_ is set and the pointer is non-null, and only once. Tests should pin down that two wrappers over one address compare equal, that disposing twice hands the pointer over only once, and that the accessor returns null for null input.